The project does not build because `RegexFragments` is declared in more than one file. The shared regex pattern objects also expose an `Instance` that is never set. Both should work, so callers can use the fragments and the shared matchers without errors.

Right now this file declares `RegexFragments` as an ordinary static class, and another file declares a class with the same name. That is a duplicate type, and `DatabaseSettings` and `CharacterSets` probably have the same problem. Renaming one of the classes would break every `RegexFragments.X` reference, for example the `RequiredWhitespace` uses in `WebConstants`. So I'll mark each declaration partial and keep every member in exactly one part. Here I drop `OptionalWhitespace`, `RequiredWhitespace` and `DigitRun`. I still need to confirm that the other part defines them with the same values, since `WebConstants` still depends on them.

Separately, `UnicodeEscapePattern`, `ControlCharPattern` and `LineBreakPattern` each declare an `Instance` that is never assigned. Each needs a private constructor that passes its pattern text to `Regex`, and `Instance` must be initialised with it. Tests should check that each `Instance` is non-null and that `LineBreakPattern` treats `\r\n` as a single break.